The mini forecast dashboard leaves its trend row blank. Each item block on the sheet writes MAPE, then data and forecast, and then the upper and lower bounds, but nothing goes into the row between them. Charts or formulas that read that row get nothing. The trend for each series should fill that row.

In the loop over items, the code writes Item.MAPE at AktCell, and Data concatenated with Forecast at AktCell + 1. Row AktCell + 3 gets Data concatenated with TopBorder, and AktCell + 4 starts another bound row. Row AktCell + 2 is never written, so the trend slot in each block stays empty. The fix is to write Item.Trend into a range on AktCell + 2 spanning Plus to columnempty, the same way the neighbouring rows are written.

I use Item.Trend as it is rather than joining it with data or forecast, on the assumption that it already covers the whole span. If it is shorter than the range from Plus to columnempty, Excel will pad the leftover cells with #N/A. That needs a check. Other callers in the same set are trimming Model to CleanData.Count because Holt-Winters fits one period past the data, so I also need to confirm Trend's length is right. A test should run the dashboard and check that the trend row is filled and lines up with the chart series.